Editing a cutoff ranking's name or value does not handle invalid input the way the other sample-field editors do. An out-of-range or unparsable value should leave the ranking in its clear error state (no value) rather than in an inconsistent one, and names should behave consistently too.

Both SetName and SetValue go through a shared helper. Each passes the backing field as an out parameter, a getter, a setter into Ranking, and a validator: ValidationString with SampleFieldNameCharacterLimit for the name, and ValidationInt between MinSampleFieldValue and MaxSampleFieldValue for the value. The value setter already maps ErrorValue to a null Ranking.Value. Nothing else is passed, so the helper falls back to its defaults. Those defaults probably do not turn a failed validation into ErrorValue, which would leave the model out of step with what the user typed.

Rather than adding extra checks inside each setter lambda, I want to use the helper's own optional parameters, since it presumably handles this for its other callers. I will pass true, and then ErrorValue for the value, so a failed validation probably ends up as ErrorValue and the existing lambda turns that into a null ranking. For the name I pass true and false. I still need to check the helper's signature to confirm what those two parameters mean for the string case. A test should enter an out-of-range number and assert that Ranking.Value becomes null. It should also enter a name over the character limit and check how Ranking.Name is handled.